The Camera property blocks (the getters for networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, gameObject, tag, name and hideFlags, plus the tag, name and hideFlags setters) each guard their work with a comparison against a local flag that is always true. The LensFlare blocks use the same pattern. It reads as if success could fail somewhere, which misleads anyone maintaining or extending these blocks, and one block even carries a comment explaining the oddity. The goal is to express the guard directly as "the input is not null" while keeping every block's behaviour exactly as it is today.

Each Camera block's In() method declares a local success set to true and never changes it. The method casts CameraIn.Value to UnityEngine.Camera with "as" and computes notNull. When the object is missing, the block writes the error, fires Error and returns. Only after that does it test notNull == success before doing its one read or write and calling ActivateTrigger(). Since success is always true, that comparison is just notNull spelled the long way. The comment in the networkView block already admits this: success is never changed, so the branch runs whenever the camera got past the null check.

This is not a bug, but it is noise that invites the wrong reading. Someone adding a block could take success for a real failure state and try to set it, or think a path exists where notNull is true and the branch is still skipped. I want the condition to say what it means, so I will drop the local and test notNull directly. Once the flag is gone, the explanatory comment has nothing left to explain, so it goes too.

I did consider deleting the if altogether. The early return already guarantees notNull is true at that point, so the body could run unconditionally. I am keeping if(notNull) for now. It is the smallest change that removes the misleading part, it keeps every block the same shape so they still line up with each other, and the LensFlare blocks are being tidied the same way: their var inTrue goes away and inIsNotNull == inTrue becomes inIsNotNull. If someone later reorders the null check, the guard still protects the property access. Flattening the structure can be a separate decision.

The main thing to get right is that nothing observable changes. The "as" cast, Unity's overloaded null comparison and the early return are all left exactly as they are. That means null, destroyed and wrongly typed inputs still take the Error path and leave the outputs with whatever they held before. The setter blocks also keep their current order. For tag and name, a (string) reference cast runs, then the setter, and only then are CameraOut and the trigger set, so a throwing cast still leaves CameraOut untouched. For hideFlags, the (UnityEngine.HideFlags) unboxing cast still throws on a null or differently typed value instead of going to Error. I am only rewriting the condition wrapped around those statements, so none of their semantics move. The surrounding comments stay, since they describe behaviour that still holds.

There are many Camera blocks in this file and the LensFlare blocks live in their own files, each with the same idiom. I need to catch every occurrence, including the setter variants, so no stray success or inTrue is left behind. Other component block families probably use the same pattern and need the same look. Those blocks are likely generated, so whatever produces them probably needs a look too, or the idiom will come back on the next run.

Tests should pin down the behaviour that must not change. A valid Camera should produce the expected property on the output and fire the default exit. A null input, a destroyed Camera, or a value of another type should set the error message and fire Error while leaving the output unchanged. The tag and name setters should echo the same Camera instance on CameraOut only after the setter succeeds, with a non-string input throwing before CameraOut is written. The hideFlags setter should apply a correctly typed value and echo the camera. Matching cases for a few LensFlare blocks would cover the other half of the change.